On the unit list screen, the sort button does not give a working sort window. Players need to open it, pick a sort order such as unit level, confirm, and see the unit cards reorder: highest level first by default, lowest first when the order is flipped. The window should show the current choice, defaulting to rarity high, close on confirm, and reflect the chosen order's name on the list.

Today the sortBtn on panel_belongs_list probably does nothing useful, or opens nothing that can be driven, so the unit list stays in one fixed order. The test should reach the list through the my-page launcher and the unit list button, tap sortBtn, and find a panel_unitmenu_sortie window whose label reads UNIT_SORT_WIN_DETAIL_RARITY_HIGH as the initial state. Pressing btnExec must close that window. The list's sortName must then read UNIT_SORT_WIN_DETAIL_LV_HIGH and the cards must appear as Lv.10, Lv.8, Lv.5, Lv.1. After reopening, tapping btnRev in sortGroup_0, and confirming, sortName must read UNIT_SORT_WIN_DETAIL_LV_LOW and the order must run the other way.

That sequence implies the first confirm, made without a fresh choice, lands on level high. So the window probably keeps the first item of sortGroup_0 selected and the confirm action applies it, rather than falling back to rarity. I would keep the sort key and its direction as state on the list, so the reverse toggle only flips the comparison and does not reselect the key. Units with equal levels need a stable tiebreak so the card order stays predictable. The test data needs the four levels 10, 8, 5 and 1 on the account the run starts from. I split the output on each "waited 5" show, so each state is checked on its own.